When a user removes every row from a jewel-loan detail grid and saves, the old detail rows stay in lon_tjldetl. Saving a grid with no rows should leave no rows for that account, so a cleared grid is actually saved as empty.

In the save loop, FnGridRows reads the posted grid table. When the grid comes back as an empty ROWS element, it returns Nothing. The code treats Nothing as "this grid was not posted", so it skips the DELETE and the reinsert, and the existing lon_tjldetl rows survive. The real problem is that Nothing means two things: the form does not carry this grid at all, or the grid was posted with zero rows. Treating every Nothing as an empty list would wipe detail tables on forms that never hold the grid. So I tell the two cases apart using the stored record. I copy ds, use FnRestore to restore the record's ctlxml into the copy, and check whether that earlier control state held rows for the table. If it did, the grid is one the record really kept, and an empty list lets the DELETE run with nothing reinserted.

This only applies when FnRecord finds a record. The copy keeps the restore from touching ds. The test fills the grid, posts "<ROWS/>", and asserts a count of 0 for the account. It then reloads the page and refills the grid to check that saving still works afterward.